Reading a parameter definition list back from XML does nothing when the list was freshly constructed, so it comes back empty. A list written to XML and then read into a new instance should end up with the same definitions. Without that, round-tripping through XML silently loses data.

The SQL Server wrapper forwards both ReadXml overloads, the XmlReader one and the XmlNode one, to its BaseObject only when BaseObject is not null. A wrapper built with the parameterless constructor probably has no BaseObject yet. Reading into it is then a silent no-op, which is exactly the case when deserializing into a new instance. The fix I want is to create a new ParameterDefinitionList when BaseObject is null and then always delegate. I prefer this to throwing or skipping, because reading into an empty object is the normal deserialization path. I change both overloads so they behave the same. WriteXml still needs a look for the same null case.

The test should parse a list with one definition (depth, float, 2.5), write it to an XmlDocument, and read it into a fresh SqlParameterDefinitionList through the node overload. It then checks that ToString matches the original, so the definitions themselves must survive the round trip.